The dashboard walkthrough checks only the web view's title and URL parts, namely the session and `id=12`. It never confirms that Ana actually sees her overtime figures. The test should check that the rendered page shows her name and the monthly hours. That way a blank or broken dashboard fails.

Today the report walkthrough opens the "My overtime" dashboard and asserts three things. The screen starts with the DashboardWebView header, it contains the MobileDashBoard.aspx path with a SessionID, and it carries "&id=12&". None of that proves the page loaded. A dashboard that renders nothing, or one rendered for the wrong user, would still pass. The chatbot test is getting the same treatment, where the web view's rendered text lines ("| Company assistant", the greeting) are asserted right after the URL. So the screen dump probably already includes, or is being made to include, the page's visible text as indented "| " lines under the web view.

I'll assert one contiguous block: the title, "Ana Paula Souza", "November 2026: 2:00 h" and "December 2026: 0:30 h". This pins the order, the user and the duration format in one check, which a set of separate Contains calls would not. These figures have to come from the fake server's dashboard content, which still needs a look to confirm it serves exactly these values. The header comment should also mention that she sees the figures.